Several grid event handlers check whether the focused row is the new-item row by comparing against the bare number -999998. That magic value is opaque and fragile. These checks should use DevExpress's named new-item row handle, so the intent is clear and no literal value is duplicated.

In gluStandardInsuranceItemList_ProcessNewValue I currently test gvDetailItem.FocusedRowHandle against -999998. The comment has to explain that this is the new-item row. In that case the handler uses m_tmpID directly, because the row has no DataRow yet. Another form's focused-row-changed handler has the same literal next to -999999 and returns early. DevExpress exposes GridControl.NewItemRowHandle for exactly this value, so comparing against it keeps the behaviour the same and makes the code explain itself. I add a using for DevExpress.XtraGrid here so the short name resolves. In the other file I write it fully qualified. The -999999 literal there I leave alone for now, since it is a different handle.

With the constant in place, I trim the comment so it no longer restates the number but still explains why the temporary id is used. A test should confirm that with focus on the new-item row, ProcessNewValue still takes m_tmpID. On an ordinary row it should still follow the non-new-row path.